The interop layer that talks to the native calibration runtime is hard to read and maintain. The native string, string-array, matrix and vector types are called aa, aw, az, ba, bb, bc, bd, be, bf and bj inside a namespace named b. The 3x3 matrix is just NativeBlock. The functions that create, reset and index them carry the same cryptic names, for example CreateBa, GetBjElement and ResetAz. Anyone changing calibration or encoding code has to guess what each type holds. I want every type and function named for what it represents, with native layouts and behaviour unchanged.

Today Module1 declares a long run of extern methods marked MethodImplOptions.Unmanaged and PreserveSig. They build, reset and index opaque native structs, and the struct names say nothing. The helpers SetVector2Values, SetMatrix3x4Values, SetMatrix3x3Values, SetVector10Values, SetVector3Values, SetVector6Values, SetVector5Values and SetPairValues each follow the same pattern: construct, reset, then write up to a fixed number of doubles through an element accessor. Only the helper names hint at what the types are. EncodeFrame and EncodeWithMemory take aa* for their string arguments, so even the encoding signatures are opaque.

The struct sizes tell me what each type is. az is 96 bytes and is filled with up to 12 values, so it is a 3x4 matrix of doubles. bb is 80 bytes with 10 values, bc is 24 bytes with 3, bd is 48 bytes with 6, and be is 40 bytes with 5. ba and bf are both 16 bytes with 2 values. ba is the 2-vector, and bf is what SetPairValues fills. bj is also 16 bytes, and SetVector2Values casts a ba* to bj* for the reset and element calls. bj therefore looks like the base or storage view of the 2-vector. I will call it NativeVector2Base and keep those casts exactly as they are. aa has buffer and length accessors and is assigned from an sbyte*, so it is a native string. aw is a collection built on top of it. NativeBlock, at 72 bytes with a (row, column) accessor, is the 3x3 matrix. I am naming the types by what the code implies rather than by guesses about their internals.

I could leave the struct names alone and only rename the functions, or add using-aliases over namespace b. Either way the real names would stay in two places and the signatures would still read poorly. Instead I will declare the structs with descriptive names next to NativeRecord8 and the other opaque structs outside any namespace, and drop namespace b. The `using b;` at the top of Module1 then goes. Every StructLayout Size value must stay the same: 32 for the string and string array, 96, 16, 80, 24, 48, 40, 16 and 16 for the rest, and 72 for the 3x3 matrix. The sizes are what make these structs match native memory.

A few edge cases need care. ConstructMatrix3x3 has two overloads, one default and one copy, and both keep that name with only the parameter types changing. The accessors keep their index types: ulong for the 3x4 matrix and the 10-vector, int for the others. The loop bounds in the Set helpers stay at 2, 12, 10, 3, 6, 5 and 2. Renaming a C# extern with MethodImplOptions.Unmanaged should not affect how it binds to native code. I still need to check how these methods are resolved before I trust that.

Other code that uses the old names has to move too. That includes GetMatrix3x3Values and the rest of Module1, plus any callers in other files that construct these structs or call CreateBa, FreeAaString, AssignAaString and so on. I will search the whole project for every old type and function name, because any leftover reference stops the build.

For tests, I want to pin the size of each renamed struct to its previous value with sizeof or Marshal.SizeOf. I also want round-trip checks: fill each type through its Set helper and read the values back through the element accessors. That should cover more input values than the capacity, so the truncation at each bound still holds. A string assign, then buffer and length, then free sequence would confirm the native string path. Encoding a frame with EncodeFrame should behave exactly as it did before.